Trip numbers for victims come out wrong. Ranks are meant to be grouped three per trip, but the first trip holds only two victims, and every third victim is pushed into the next trip. Ranks 1–3 should fall in trip 1, ranks 4–6 in trip 2, and so on.

The method looks up the victim's rank in trueVictimPriorityOrder and returns -1 if the victim isn't there. Otherwise it returns rank / 3 + 1 using integer division. The old comment itself admits the result: ranks 1 and 2 map to trip 1, rank 3 maps to trip 2, and rank 6 maps to trip 3. So the grouping is shifted by one because the ranks are 1-based. The fix is to subtract one before dividing, so the rank becomes 0-based, then add one to get a 1-based trip. I'll also correct the comment to describe the intended grouping.

Changing the divisor or tweaking individual boundaries would not fix the real cause, which is the 1-based offset. The -1 return for unknown victims stays the same. I'm assuming ranks start at 1; a rank of 0 would still land in trip 1, now only by accident, which is worth checking against how the ranks are assigned. A test should pin down that ranks 1, 3, 4, 6 and 7 map to trips 1, 1, 2, 2 and 3. Any callers or tests built around the old off-by-one grouping probably need a look.